The shop test for buying a stage unlock only checks an in-memory flag on stage 1, and it treats a failed load of the LevelSelect screen as expected. It should prove that the unlock is saved, that the screen change really succeeds, and that the shop's purchase manager is gone afterwards.

Right now the test sets CurrentStageID to 1, buys item 5, runs one frame, and asserts that Stages[1].Unlock is true. It also asserts that the log contains "'LevelSelect' couldn't be loaded". That second check locks in a failure: the test host has no LevelSelect scene registered, so the transition after the purchase never really happens. Anything that should run after the load goes untested, for example whether IAPManager is torn down. I'll register LevelSelect in the test scene setup with an empty builder, since no game script belongs to that screen. Then I can assert that no "couldn't be loaded" line appears at all, not just the LevelSelect one.

I'll move the purchase to stage 6, a later stage that is probably less likely to pass by accident through default data. Besides checking the in-memory flag, I'll read PlayerPrefs "GameData" and split it on "<Stage>". Element 0 is the text before the first stage tag, so index 7 should be stage 6. That index offset needs care. That element must contain "<Unlock>true</Unlock>". Finally, Find<IAPManager>() should return null after the load. Whether IAPManager is meant to survive scene changes still needs a look before I commit to that check.